When a device connects to the U3 server and then resets its connection right away, while the server is still handling the previous client, the server stops accepting anyone. Every device that connects after that goes unserved until the server is restarted. The server should survive such a reset: it should log and report the error, drop that one client, and keep accepting later devices.

In AcceptCallback, the error path logs the exception, raises OnError and calls SafeCloseConnection for the failed client, and then it just returns. The accept loop keeps going only if each callback queues the next BeginAccept. A client that resets between the accept and its own setup makes the callback throw. Nothing re-arms the listener, so it goes quiet without any sign of it. The fix is to call BeginAccept again on the listening socket, which arrives in result.AsyncState, from inside that catch block, guarded by !isTerminated. The guard keeps Stop from being fought by a fresh accept on a socket that is shutting down. I probably should not restructure the callback so the re-arm sits in a finally. The success path likely already re-arms itself, and doing it twice would start two accepts at once.

The test needs to recreate the timing. Inside ClientConnected I block the first client's handler, open a second client with zero linger and close it so it sends a RST, wait briefly, and then release the first handler. After that, the first connect event has to fire, and a brand-new TcpClient has to produce another ClientConnected within the timeout. That pins down that accepting carries on after the reset.